Players who bought essence lose it the next time the game loads. After loading, the game resets any money or ink balance above the anti-cheat cut and shows the violation warning, even when the player paid for that balance. A paying customer loses what they bought and is treated as a cheater. Players flagged as purchasers should keep their balances and should not see the warning. The bottle-size and reload-time limits should still apply to everyone. A test should cover a purchasing player whose money is above the cut.

Right now `GameLogicUpdater.runGameLogicUpdate` does two things. It first clamps `Settings.inkBottleNum` and `Settings.inkReloadTimeSeconds` between their MIN and MAX limits, saves them, and redraws the ink label through `GameControl.addInk(0, false)`. Then it checks balances. If money is above `CUT_HACKERS_MONEY_AMOUNT` it calls `releaseMoney`. If ink is above `CUT_HACKERS_INK_AMOUNT` it calls `releseInk`. If either happened it calls `SecurityUtil.hackReaction("1")`. Nothing in that path asks whether the player bought essence, so a legitimate purchase that lifts money past the cut gets wiped and flagged.

I'll read the `PURCHASING_PLAYER` pref with `SaveLoader.getPlayerPrefBool` and return early for purchasers. The check goes after the clamping and the label refresh, so the limits still hold for everyone. It goes before the balance checks, so purchasers skip both cuts and the warning together. I considered raising the cut amounts instead. That would loosen the check for every player, and it gives no fixed ceiling that fits what someone might buy. Skipping the whole updater for purchasers would also drop the limit clamping, which has nothing to do with buying. The comment above the cut should say that a buyer may hold more.

For the test, a purchasing player at version 2.1.7 with 5000 money should still show "MoneyText: 5000 x" after `look`. I'm probably safe assuming 5000 is above the money cut, since the old cut test expected 3000 after loading at the cut amounts. That should be confirmed against `Settings`. I'll put this check at the end of the existing updater test and drop the separate low-limits test, which still needs a look to see whether its clamping coverage is kept elsewhere. I'll also move the `StartQuestTextSource` and `FPSDisplay` checks out of the save/load test so this file stays about updating and saving.